Exports of the result field (field 9) handle the "days" result option wrongly. When a setup exports results in days, the value should come out without the numeric format the setup uses for its other results. Today the format is skipped for a different option, so day values get reshaped by that format. This happens in both the fixed-length and the row-based output. Day counts should come out unformatted in both.

In both formatting paths, field 9 passes `cargo.Result` to `ApplyFieldFormat` or `ApplyRowFieldFormat`. The numeric format argument is an empty string only when `cargo.ExportResultOption == ExportResultIn.Count`. In every other case it is the setup's `FieldFormat` or `Format`. The option that really has to bypass the format is `ExportResultIn.Days`, so day results currently get the setup's other format. The sibling export files are also being moved onto the enum members that actually exist, such as `ExportTypeEnum.P` and `ExportSetupTransfer.API`. This looks like the same kind of mismatch between the code and the enum.

The fix is to compare against `ExportResultIn.Days` in both places: the fixed-length case 9 and the row case 9. Changing only one would make fixed-length and row exports disagree. I won't add a separate branch or a new helper, because the ternary already expresses "blank format for this option". I also import `SupportLibrary.Extensions`, as the other export files do. The comment above case 9 still talks about "a count", so it probably needs rewording to match. A test should cover both paths and pin down three things: with `ExportResultIn.Days` the result is formatted with an empty numeric format; other options still get the setup's format; and fixed length, adjustment and fill character are still applied in the fixed-length path.